Two spots in the category table plugin trip code analysis and hurt readability. In the libelle update, the smart URL value sits in a one-letter local named `l`, which is easy to misread. In `EvConstruction`, the local `dsc` holds a `TClassTables` object that is never used. Both should read cleanly with no change in behaviour.

In the libelle setter, the code trims `Libelle` and reads the current `smart_url` for `MagicSiCategorie` into a local `l`. It regenerates the smart URL from the new libelle only if that value is null, empty, or equal to `SmartURLize` of the stored libelle, meaning the user never customised it. Then it writes the libelle. The name `l` is easily confused with `1` or `I`, and it says nothing about the data, so I rename it `smartUrl` and leave the condition alone. I keep the null-or-empty check as it is rather than swapping in `string.IsNullOrEmpty`, which would be equivalent but widens the change.

In `EvConstruction`, the `TClassTables` instance is constructed for its side effects on `e.Parent`, presumably registration, but it is assigned to an unused local. I drop the variable and keep the bare `new` expression. Removing the construction entirely would probably break table setup. Neither edit touches a public signature, so nothing else needs to change. Existing tests on smart URL regeneration and on table construction should still pass as they are.